In the master planner's request-parameter details loading, the busy indicator can stay on forever if loading fails partway or is cancelled, leaving the dashboard looking stuck. The busy state should always be released once the load ends, whether it succeeds or not.

GetRequestParametersDetails calls AddIsBusy at the top and RemoveIsBusy only as the last statement. Between them it creates a cancellation token with CreateCurrentCancelationToken and does the service work. Any exception that escapes that body skips RemoveIsBusy, and that includes a cancellation surfacing as an exception. The busy counter or flag then stays raised. Whether the inner code already catches some exceptions still needs a look, but anything it lets through leaves the indicator stuck.

The fix is to wrap everything after AddIsBusy in try and move RemoveIsBusy into finally, so each Add is matched by exactly one Remove. I keep AddIsBusy outside the try so that a failure in AddIsBusy itself never triggers an unmatched Remove. I also update the comment to say the release happens in the finally block. A test should make the service call throw, or cancel the token, and check that the busy state returns to idle. It should also check that a normal completion still releases it exactly once.